In the sawing regime tree control, the helpers that build process nodes and format cut descriptions use one-letter parameter names. `AddProcessNode` takes `p`, and `FormatRegime` takes a bool `f` that decides whether a cut is direct or cross. Readers have to lean on the doc comment to know what `f` means. The parameters should have self-describing names so the code reads clearly. Behaviour must stay exactly the same.

`AddProcessNode` builds a `TreeNode` labelled with the process name. It adds two children, one formatted from `DirectCut` with `true` and one from `CrossCut` with `false`. It tags the node with the process and preselects it when the process is the exact instance held in `_regime`, by reference comparison. `FormatRegime` formats blade thickness and allowance in the default length unit. It prefixes a horizontal-bar marker when its bool is true and a vertical-bar marker when it is false. Nothing is wrong at runtime. The issue is readability: `f` carries the direct/cross meaning only through the XML comment, and `p` is terse.

I'll rename `p` to `process` and `f` to `directCut`. `directCut` matches the `DirectCut` property passed alongside `true`, so the call sites read naturally. I'll update the `<param>` tag to the new name so the doc comment stays valid. I considered replacing the bool with an enum or splitting the method in two, but that changes signatures for no functional gain. A rename keeps the change minimal.

Both methods are private, and `FormatRegime` is static, so no external callers are affected. I still need to check for any other call sites in this class. I also need to check that `process` doesn't shadow a field or a namespace like `System.Diagnostics.Process` in a way that confuses reading. The reference comparison with `_regime` and the prefix strings stay unchanged. No new test is needed beyond confirming that the tree still shows the same labels and selection.